Tidy the category row code in the PvGUIDotNet parameter browser without changing what it does. The description builder passes its text through a throwaway temporary, and the insertion index uses a capitalised local name against the camelCase convention. The cleanup should make the code easier to read and keep it consistent with the rest of the project.

In the category's description property, the "Category Name / Type / Name Space" text is built into a local called result and then appended to desc. The extra variable adds nothing, so I append the expression to desc directly. The text, including the <b> markers that DescriptionControl.AddText parses, must stay exactly the same. That includes the slightly odd placement of "<b>" before the colon in "Name Space". Fixing that would change what users see, so it is not part of a tidy-up.

In the child insertion loop, the local Index starts at the category row's position in aListView.Items. It is pre-incremented on each Insert, so children land right after the row and keep their order. I only rename it to index, leaving the ++ and the IndexOf call as they are. The same pass also collapses temporaries and renames cryptic locals in the tooltip and parameter files. No behaviour changes, so building it and checking that a category still shows the same description and child order is enough.